Three UI test suites (change-settings, printer upgrade, install wizard) each carry their own copy of the same harness. Each one starts an STA thread with a message loop, opens the workbench with its add-ins, discovers hosts, and then swaps HOST-DENY's login. Each also marshals calls onto the UI thread, polls until a condition holds, steps through modal forms on a timer, and tears everything down. The copies have already drifted: some dispose the workbench on teardown and some do not. I want one shared harness used by all three suites, so that a fix lands in every suite at once and the teardown behaves the same everywhere.

In the change-settings suite, the Fixture does a lot of setup itself. It builds a background STA thread, creates a hidden Control as the marshalling target and runs Application.Run. Then, on that thread, it creates the WorkbenchForm, loads the add-ins and shows it. It discovers HOST-A, HOST-B, HOST-H and HOST-DENY with the "Right-1" account and waits until GetAllQueues has 7 entries. Finally it resets HOST-DENY to the "Old-1" account. Dispose disposes the content of every manager view, closes the workbench, forces a GC with pending finalizers, exits the thread and joins it for up to 10000 ms. The file also holds private OnUi, WaitFor and Step. The tool-driving method finds the tool strip item, updates its status, asserts that it is enabled, and then runs an inline timer loop. That loop ticks every 50 ms against a 60-second deadline. It runs each step once its Ready returns a form, and if a step throws it cancels every open form except the workbench. When PerformClick returns, it rethrows the first error and asserts that every step ran.

The printer-upgrade and install-wizard suites hold the same code almost line for line. The differences are small. Printer upgrade waits until every named host is connected rather than counting queues. Install wizard disposes an extra static device list before closing and also calls workbench.Dispose. The change-settings teardown never disposes the workbench, which is exactly the drift I want to stop.

I'll put all of this into one internal static class in the UiTests namespace. The file is linked into each test project, not referenced as a library, so each assembly gets its own copy of the ui and workbench statics, and nothing is shared across test runs. Each suite imports the class with using static. That keeps existing call sites such as OnUi(...), WaitFor(...) and the workbench field reads unchanged, and the nested Step type still resolves. The parts that really vary become parameters: StartUi takes the host names and a predicate for "found", and StopUi takes an optional delegate that runs after the views are disposed and before the close. The step loop becomes Drive, which takes the starting action and the steps. The change-settings tool method keeps its own tool-strip lookup and enabled assertion, then hands item.PerformClick to Drive.

I considered a base test class, but xunit fixtures and static state per suite fit badly with inheritance. Static helpers keep each suite's Fixture shape as it is. The HOST-DENY login swap moves into the shared start. That is fine for the suites I can see, since all three name HOST-DENY. Any suite that is still unconverted probably needs a look to confirm it does too.

There is one behaviour change I accept on purpose: the change-settings and printer-upgrade teardowns will now call workbench.Dispose, as install wizard already does. Install wizard's extra device-list disposal goes into the beforeClose hook, so it still runs on the UI thread before the close. The System.Runtime.ExceptionServices import comes out of the change-settings and printer-upgrade suites, and the now-unused ui and workbench fields come out of each suite.

No new tests are needed. The existing suites pin this down, since they must pass unchanged through the shared start, drive and stop. In particular, a failing step should still surface its own exception rather than a timeout. The UI thread should also still exit within the join bound, now that the workbench is disposed as well.